The harness that plays the engine's part over the game's scripts stops after starting the MonoBehaviours and printing the registered popup and game handlers. None of the game's data tables (clear bonus, level, supply, SNS bonus, reward, item, gun, objective) are loaded the way the game loads them at startup. A broken or unparsable table therefore goes unnoticed. The start run should load every table and report each one as loaded.

Today Main calls StartScripts, which creates a GameObject per MonoBehaviour and sends each one Start and then Update. It then prints the handlers held by MenuDirector and GameManager. The data scripts are plain classes, not MonoBehaviours, so nothing here ever calls their loaders. I want the run to create each one and call its loader: Init on ClearBonusScritp, LevelDataScript, SupplyDataScript, SNSBonusScript, AdPopCornRewardDataScript, ItemDataScript and GunDataScript, and LoadObjectiveData on ObjectiveDataScript, whose entry point has a different name.

I pass each loader as an Action to one small helper. It calls the loader and then prints the declaring type and method name from the delegate, so the output line names itself and no label can drift from the call. If a loader throws, for example a FormatException from int.Parse on a bad value, the exception is not caught and the run stops, which is the point. GunDataScript.Init probably reads TABLE/GunData through Resources.Load, so that resource has to be available at run time. Tests should pin the parsed rows of each table and check that a non-numeric value throws.